The comment that explains how the exchange record's IsGS value is set names the wrong VALLENORTypeEnum member. It says EXCHANGE, but the code stores SY. Correct it so that anyone reading this save path sees the kind that is actually recorded.

When the exchange info is saved, BillCount and FeeAmnt are filled from the form fields and Operator from the operator id. IsGS is then set to the integer text of VALLENORTypeEnum.SY. The comment above that assignment says the record is marked as the EXCHANGE kind. That does not match the value being written. A reader could go looking for an EXCHANGE member, or assume a different isGS code. Other code elsewhere compares isGS against the SY value as a string, so the wrong label could mislead anyone tracing those comparisons.

The code is correct and only the wording is stale. I won't touch the assignment itself, because changing the enum member would change stored data and what downstream filters match. I'll keep the note that the value is stored as its integer text, since the Convert.ToInt32(...).ToString() call still does that. Other comments across the service that name types and areas need the same treatment, matching the enum members they describe. No behaviour changes, so there is nothing new for a test to cover.